The exception logging code wraps the stack trace, which is already a string, in a general-purpose conversion before cleaning it up for the "exceptionstacktrace" parameter. That makes the intent harder to read. I want the stack trace read directly, with the same newline removal, slash normalisation and trimming applied.

The handler builds `inputParameters` from the current user and the caught exception `e`. For the stack trace it passes `e.StackTrace` through `Convert.ToString`, then strips `Environment.NewLine`, turns backslashes into forward slashes and trims. `StackTrace` is already a string, so the conversion adds nothing: the string overload of `Convert.ToString` returns a null unchanged. I will call `Replace` on `e.StackTrace` directly and leave the rest of the chain and the other parameters as they are.

The null handling does not change. An exception that was created but never thrown has a null `StackTrace`, and the direct call would then throw inside the logging path. I still need to check every caller that reaches this handler and confirm it only ever sees thrown exceptions. If any caller can pass an unthrown one, I need a null fallback such as `?? string.Empty`, which would stay readable. A test should log a thrown exception and assert the stored trace has no newlines or backslashes. A second test should pass a new, unthrown exception, so the null case's behaviour is pinned down rather than left to chance.